A hero can't be set up from its character information alone in places that need a plain one-argument call, such as a delegate or callback. The long initialiser's optional parameters also behave unclearly across overrides. Single-argument setup should work everywhere and still honour subclass behaviour.

Right now `InitHero` is a single virtual method whose parameters after `charInformation` are all optional. That lets `InitHero(info)` compile as a direct call. But a method with optional parameters can't bind to a one-argument delegate shape such as `Action<CharInformation>`. Defaults on a virtual method are also taken from the static type at the call site, so an override that declares different defaults quietly loses them. I'll add a non-virtual one-argument `InitHero` that forwards to the virtual one with a null pet and `pacifist` false. Because it calls the virtual method, subclass overrides still run.

I'm making `pet` and `pacifist` required on the virtual method so only one path handles the short form. `mercenaryType`, `antiGravity` and `castShadow` keep their defaults.

Any caller that passes only the info and a pet now fails to compile. I need to find those and fix them. Overrides in derived heroes probably repeat the old defaults and need the same signature. A test should check that the one-argument call gives the same state as an explicit null/false call, and that it reaches an override.